In the CUI editor, a user should be able to add a brand-new command from the command list, give it a name and a macro, copy it, and paste it onto a toolbar through the tree's right-click menu. After pressing OK, the saved CUI file must contain the new command with its macro, and the toolbar must end with a button for it. This create-copy-paste-save path is one of the most common ways people customise toolbars. It needs to work end to end without errors, and it needs a regression test that keeps it working.

The host-driven tests already run the editor through named steps in `Guida`. For example, the "comando" step selects the reference to the Save macro in the tree. After OK, the assertions read back the saved main CUI through helpers such as `Comandi`. Nothing drives the New button of the command list, though, and nothing drives the Paste entry of the tree menu. So the path from a fresh command to a toolbar button has no coverage. I want a new "nuovo" step and a test that runs it followed by "okButton".

Getting the editor to react the way a real click would is the tricky part. The New button sits on a `ToolStrip` inside `CustPageCmdListCtrl`. The editor probably listens to the strip's `ItemClicked` rather than to the button's `Click`. Under Mono, `PerformClick` raises only the button's `Click`. So I look up the strip whose items contain "NewButton" and invoke its non-public `OnItemClicked` by reflection. Calling the editor's handler directly would skip the strip's own dispatch, which is what a real click goes through. I follow the same idea for the rest of the step. I set the Name and Command properties through `Imposta`, select the command with `Comando`, and call the private `copyCommand` on the `CommandListView`. Then I select the first tree node whose tag is a `Toolbar`. I have its `addContextMenuItems` fill a fresh `ContextMenuStrip` and click the item whose text is "Paste". This exercises the same menu the user sees, not a shortcut into the paste logic.

Setting properties on a new command goes through the property descriptors. Their `Converter` currently builds the converter with `Activator.CreateInstance`. Some converter types probably cannot be built that way. I expect to route it through the class's own `CreateInstance` helper instead, and I still need to check that helper's behaviour for types that have no public parameterless constructor.

The test should assert that the output contains "fine" and does not contain "errore". It should assert that `Comandi(main, "Nuovo")` returns exactly "^C^CNUOVO", so the command is saved once with the macro I typed. It should also assert that the last `ToolbarButton` of the first toolbar in the reloaded `CustomizationSection` is named "Nuovo". Looking at the last button guards against the paste landing somewhere else in the toolbar. Both checks read the saved file rather than in-memory state, so they pin down persistence as well as the UI.